When I merge videos, the result is joined in whatever order the file dialog hands back, not the order I clicked the files. The tip next to the cursor only shows its instructions and never lists what I have picked. Once the dialog closes, nothing shows which files are being joined or how far the merge has got. I want the videos joined in the order I click them, with the tip listing that order live as I pick. During the merge I want to see the list of files and which are done, in progress or still waiting.

Right now Merge opens SelectionOrderTip, calls PickFiles with VideoFilter, and closes the tip in a finally block. If fewer than two files come back it stops. Otherwise it passes the array straight to _ffmpeg.MergeAsync and writes the output beside the first file. The tip's Show takes the whole ordered list, but Merge never calls it, so the tip stays on its empty-state text. The only order we have is the one the dialog returns, and that is not the click order. That is the real cause: we never watch the picking as it happens.

The dialog gives no click events, but its file-name box does change as picks are made. It shows the picks as quoted names, or a bare name when only one is picked. I am adding PickerNames on the tip class to read that box. In Merge, a DispatcherTimer on this window's Dispatcher polls it every 100 ms. I expect those ticks to keep running while the modal picker pumps messages. Each tick appends new names to a clicked list and drops any name that has left the box. It calls tip.Show only when something changed, so the panel does not rebuild for nothing. The timer has to stop in the same finally that closes the tip. Reordering the returned paths by their dialog order would lose the click order, so polling is the approach. After the picker closes, I sort files by each file name's index in clicked. Anything the box never showed gets int.MaxValue. OrderBy is stable, so those files stay in the dialog's order at the end. One edge case: two picks with the same file name from different folders would share an index. That probably cannot happen inside one dialog folder.

For feedback, I build MergeFileItem rows and show them in a plain owned window with a ListBox. For each row I fill in the duration and grey 48×48 thumbnails of the first frame and of a frame 0.5 s before the end, clamped at zero. I hook _ffmpeg.Progress for the length of the merge. An ItemIndex marks the file being prepared; earlier files count as merged and later ones as waiting. A null index means the final join, and then every row shows as merged. The handler goes through Dispatcher.Invoke because progress may arrive on another thread. It must be unhooked in a finally.

I still need to check that MergeFileItem, MergeFileState, GetDurationAsync, GreyThumbnailAsync and a Progress event carrying ItemIndex all exist with these shapes, and that the rows raise change notifications. Tests should pin down three things. PickerNames parsing must handle quoted lists, a bare single name, and empty text. The ordering must put clicked names first and keep dialog order for the rest. The state mapping must handle both a given index and a null one.